In the main window, the client code field is squeezed into the menu bar, where it is easy to miss and may not show properly. Typing a code and pressing Enter does nothing, because the code is only saved when the field loses focus. After login, the window title should also show the company's RUT and name, not only a number.

Today FormPrincipal holds clienteToolStripTextBox as the last item of menuStrip1. Its Leave handler parses the text with int.TryParse and stores the code through ClassInicioSesion. A menu-strip box gives no guarantee about where it lands or how wide it is, and pressing Enter in it never triggers Leave. I am moving the field onto the form itself as a clienteLabel with the text "Código cliente" and a clienteTextBox at a fixed location. A KeyDown handler sends Enter to the same Leave logic, so both paths share one saving routine and non-numeric text is still ignored. The existing test that drove the menu box through OnLeave on its inner TextBox now has to fire OnLostFocus on the plain TextBox. The login code also has to load the company's razón social so the title can show it.

The new test should check that the box lies inside Principal.ClientRectangle and is at least 50 pixels wide. It should set "124", invoke OnKeyDown with Enter through reflection, and confirm that ClassParametros.CodigoCliente becomes 124. It should then start a new session and check that a fresh FormPrincipal shows "124". I am also extending the login test to assert that the title contains "76.086.428-5 Comercial Andes".